The news feed's item types use names that don't match the sources users actually see. Photos should be Instagram, videos YouTube, and the others RSS, Twitter and unknown. The feed filter lists these types and reads them back by name, and media headings are built from the type name. The names should match those sources so labels and headings resolve, and so picking a source in the filter still returns its items.

Right now the news fetch checks the filters for MediaPhoto or MediaVideo before loading media, Rss before parsing the feed, and Twitter before loading tweets. It drops anything typed Unknown and sorts newest first. The type names are moving to UNKNOWN, RSS, TWITTER, INSTAGRAM and YOUTUBE. Media.NewsType maps "photos" to INSTAGRAM and "videos" to YOUTUBE. NewsItem builds a media title by lowercasing "nieuws_filter_" plus the type name and translating it. So the name itself is the key, and that is why I rename the members rather than add a separate lookup table. This file has to follow the rename or it won't build. The logic stays as it is: an empty filter loads every source, and either of INSTAGRAM or YOUTUBE loads the media block.

Other uses of the old names across the project need a look too, including the filter UI and the translation strings. Any filter selection saved by name may still hold an old name and would then fail to parse back. Tests should pin down a few things: that a filter with only YOUTUBE or only INSTAGRAM still loads media, that an empty filter loads every source, that UNKNOWN items are dropped, that the result is ordered newest first, and that every enum name round-trips through parsing by name.